The user-to-group analysis report link gets the Users parameter wrong when user names hold characters that mean something in a URL query string, such as spaces, ampersands or plus signs. The report should receive exactly the users that were selected, whatever characters their names contain.

Right now the method builds the xcReport.aspx URL with String.Format and puts sUsers into the Users query parameter after only doubling each backslash. That handles domain\user style names in some way, but nothing else is encoded. An ampersand ends the parameter early, an equals sign or hash breaks parsing, and a space or plus sign can come back changed. So the report sees a different user list from the one that was picked. The doubled backslashes were probably there to get past some later escaping step, but they do not fix the query-string problem.

I'll pass sUsers through Uri.EscapeDataString instead, so the whole value is percent-encoded as a single data component. That also encodes the backslash, so the manual doubling goes away. The receiving page may have been undoing the doubled backslashes itself. That needs a check, or domain names will come through with one backslash less than it expects. I don't know what MenuCommonA.PassObjectInURL does with the URL afterwards, so I should make sure it doesn't encode the value a second time. A test should build the URL for users like "DOMAIN\a b&c+d" and confirm the decoded Users value matches the input exactly.